The text simplification helper can only remove accents and expand ligatures, so callers that want a search key or comparable word still have to lowercase the result, drop punctuation and recompose characters themselves, each slightly differently. Other callers also know the accent option as "StripMarks". I want these extra steps available as options of the same call, with the existing options working as before.

Today the simplify routine builds its output character by character in a StringBuilder, based on the RemoveAccents and ExpandLigatures bits of SimplifyOptions, and returns result.ToString() directly. I am adding three independent bits: FormC, LowercaseWord and AlphaNumericOnly. They use 0x4, 0x8 and 0x10, which probably do not collide with the existing two. I am also adding StripMarks as a plain alias of RemoveAccents, so it adds no new behaviour. All stays as RemoveAccents | ExpandLigatures, so existing callers see no change.

The post-processing runs in a fixed order. First the filter walks the builder backwards, so removing a character does not shift the indexes still to be visited. It keeps letters, digits and the plain space only, so tabs and other whitespace go. Then lowercasing uses the current culture, not the invariant one, so results can differ by locale, for example with Turkish I. Last comes FormC, which recomposes anything the folding left decomposed. That matters where FoldString falls back to FormD normalization. Tests should cover each flag alone and in combination: punctuation dropped, spaces kept, case folded, composed output, and StripMarks giving the same result as RemoveAccents.